In the repair tool's form code, the result of the save-file dialog is stored in a variable called `fileName`, but it actually holds a nullable bool: whether the user confirmed the dialog. The chosen path comes back separately. The misleading name makes the reg-script export and configuration-save handlers harder to read. Names should match what the values mean.

Both save handlers in the form call `_messageBoxService.SaveFileDialog`, which returns a nullable bool and passes the chosen path out through `fullPath`. They store the return value as `fileName` and then test `fileName == true`. A reader naturally expects `fileName` to be a string. The existing comment has to explain that only an explicit true means the user confirmed a path. I'm renaming the local to `dialogResult` in both the reg-file generation handler and the configuration persist handler. That makes the condition read as what it is. The comment can stay, because it still describes the nullable semantics correctly.

I'm keeping the explicit `== true` comparison rather than collapsing it to a bare boolean test. That way null (dialog dismissed without a result) still counts as not confirmed. Nothing else in the logic changes: `fullPath` is still what gets passed to `GenerateRegFile` and `Persist`, and to the log messages. This goes with a similar naming cleanup in the logger service, where the log directory field was misnamed as a backup folder. Since this is a pure rename, existing tests of the save flows should pass unchanged. They are still worth checking for both the confirmed and the cancelled dialog cases.